Buying the Score Booster in the store currently does nothing at the end of a run. A player who pays for it expects the next run's distance to count double, but the end screen shows the plain distance and the lifetime total distance grows only by the normal amount. When a booster has been bought, the following run's end screen should show twice the distance travelled, and the total distance should also receive that extra. Otherwise the purchase spends mugs and gives nothing back.

The flow test for the end screen already opens the store and goes back, but it never buys anything. To make it exercise the booster, it has to open the Power Ups section, click the Score Booster button, and go back twice. Its later check that the mugs equal 100 + beers stays as it is. So I start the player with 350 mugs instead of 100, and every mug assertion on the first end screen moves to 350 + beers. That implies the booster probably costs 250 mugs, which I should confirm against the store data rather than assume.

The behaviour itself belongs in the end-screen and score code. The booster bought before a run has to be read when that run ends. The displayed distance becomes 2 * Distance, formatted "00000" and followed by "m" like the existing line. I still need to check where the raw distance is credited to the total today. The test expects GetTotalDistance to grow by (int)Distance plus (int)(2 * Distance) across the boosted run, measured from a value captured just before DieAndSkip. That suggests the raw distance keeps being added where it is now, and the boosted figure is credited on top. I need to make sure neither part is counted twice and that the boost applies only to the run it was bought for.

The test should pin down four things. The first end screen still shows an unboosted distance. The boosted run's end screen, after the 0.6-second transition, shows the doubled distance. The lifetime total rises by exactly that sum. After that, the Main Menu button still leads back to the menu.